In GameObjectPool.PrePopulate, the local array that holds the freshly spawned objects is named `array_temp`. The name says nothing about what the array holds, which makes the method harder to read. The method should read clearly, and its behaviour must not change.

PrePopulate spawns `count` objects at the origin with identity rotation and deactivates each one as it goes. It stores them in a local array and then unspawns all of them in a second loop. The comment explains why the two loops are separate: returning objects only after all are created makes every Spawn call produce a new instance rather than reuse one that was just pushed back. The array is central to that idea, but `array_temp` only says it is a temporary array. A name like `spawned` states what it holds and makes the two-phase logic read naturally.

This is a pure local rename inside one method. The loops, the calls to Spawn, SetActive and Unspawn, and the comment all stay as they are. Nothing outside the method can refer to a local variable, so no other code needs to change. Existing behaviour should hold, so any pool test should pass unchanged: after prepopulating, the pool should contain `count` distinct inactive instances.